The link admin page's data-loading code creates a DataSet for the member lookup and then refers to that one object by two names, set2 and dataSet. Readers have to notice that both point to the same thing before they can follow the matching loop and the disposal. The object should have a single clear name, with no change in behaviour.

Right now the code creates a DataSet as set2, then assigns it to a second local, dataSet, just before OleDbHelper.FillDataset fills the "Member" table from "Select Memberid,MemberName,Groupid From Member". The nested loop then reads set2.Tables["Member"]. It copies Memberid into set.PagedTable wherever MemberName matches, and set2 is disposed at the end. Both names refer to the same instance, so the code works. The trouble is that the fill goes through one name and every read goes through the other, which makes it look as if two datasets exist. I'll construct it once as dataSet, drop the alias, and use dataSet in the loop bounds, the comparison, the assignment and the Dispose call.

I'm keeping the name dataSet rather than set2 because it describes the object and is already the name passed to FillDataset. The outer DataSet-like variable set stays as it is. The SQL text, the tables array, the matching logic, where Dispose is called and the grid binding are all unchanged. Since set2 is a local variable, no other code refers to it. A quick check should confirm that LinkGrid still shows the same Memberid values next to each link's MemberName as before.